The device class is being renamed from VASDevice to DRANOVEXDevice, and its device-type enum from VASDeviceType to DRANOVEXDeviceType. Device search results still refer to the old name, so they no longer build against the renamed device model. They should recognise the new type while keeping their validity and display behaviour unchanged.

DeviceSearchResult reports whether it is valid. A non-specific search is always valid. A specific search is valid only once Device is a concrete VASDevice. ToString follows the same pattern: "Any … Device" when the search is not specific, "[DeviceID] PCB" when the identifier is a concrete device, and "Search a …" otherwise. The device model is now DRANOVEXDevice, and the views, data controllers and binding controllers are moving to it, so the type checks here have to follow. I'll keep the logic identical and only change the type named in both pattern checks and in the IsValid doc comment.

I'll also drop the unused DevUI.WinForms.General import, since it looks like nothing in this file still needs it. I should check that DRANOVEXDevice still exposes DeviceID and SoftwareID.PCB.

A test should pin down three things:
- a non-specific result is valid and reads "Any … Device";
- a specific result holding a DRANOVEXDevice is valid and shows its ID and PCB;
- a specific result holding only a bare identifier is invalid and reads "Search a …".